A parameter's value collection in the builder keeps its declared primitive type but never checks its values against it. A number or date parameter can hold text that can never be converted, and this only shows up later, at execution. Callers want one readable report that lists every bad value at once. They also need the values as a plain array to bind an array parameter, and need to know which leading parameter the values came from.

The collection exposes ParameterType and OnlyOneValue but does no checking of its own. I'll add a read-only error text that walks every value and returns an empty string when all is well. I prefer a string to throwing because the caller can then show every offending value in one place. Nulls are skipped, and so are strings when the type is String. For Number, a string must pass decimal.TryParse. That uses the current culture, which may differ from the Oracle session separator, and is worth a look. A non-string must be IConvertible and neither DateTime nor bool. For Date, a value must be a DateTime or a string DateTime.TryParse accepts. Any type without a case passes. One edge: char is IConvertible, so it would pass as a number.

I'll also add a method returning the values as object[] via ToArray, which may need System.Linq depending on the base type, and a public field holding the leading parameter's name. Its underscore naming is unclear, and the code that fills it still needs wiring. Tests should cover mixed valid and invalid values, nulls, bool and DateTime under Number, date strings, and one line per error.